The consecutive-number business object no longer builds against the reworked database-mapping attribute definitions. It still imports the old standalone DatabaseTableATR namespace, marks columns with CrudType flags, and tags its select and update methods with GeneralBO.ObjetoBase.Operacion values. The attribute definitions now live under Drarara.Base.DefinicionBO.DatabaseTableATR and are used that way in other business objects. Please move this object onto the current definitions so it compiles. Every column must keep exactly the same create, select and update behaviour, and both stored procedures must stay bound as they are today.

Right now this object maps its columns with DatabaseColumn attributes whose CRUD argument is a combination of CrudType values. Those values are Create, Select and Update. Its two stored-procedure methods say which operation they are through GeneralBO.ObjetoBase.Operacion: pSeleccionarConsecutivo is marked Seleccionar and pActualizarConsecutivo is marked Actualizar. All of this comes in through a plain using of a DatabaseTableATR namespace. The mapping definitions are now reached as members of Drarara.Base.DefinicionBO.DatabaseTableATR. The other business objects being moved with it import that type with using static. So this file's old import and enum names are out of date, and I have to move it over the same way.

The column flags are the part that needs care. In the current definitions the flags are a nested CRUD enum with Insert, Select, Update and Delete. The sibling files cast the combined value to int before assigning it, so the attribute's CRUD property probably takes an int. I'll use the same form here. Create becomes Insert, and each combination keeps the same members. CampoOri stays update-only with GetObjectOld. Campo stays Select plus Update. co_us_in stays Insert plus Select. co_us_mo stays Select plus Update. The order there differs from today, but that makes no difference for a flags OR. fe_us_in, fe_us_mo and validador stay select-only. validadorori stays update-only and is still taken from the old object, because the optimistic concurrency check depends on it. I'm not adding Delete anywhere. The new NovedadesPorDia and NovedadesPorHora objects add Delete to their original-key columns, but this object has no delete mapping today, and this work should not change its behaviour.

For the method attributes I'm following the other converted objects. Their select methods use Buscar in place of Seleccionar, and their first and last methods use Navegar in place of Primero. So pSeleccionarConsecutivo gets Buscar, without a prefix, from the static import. For pActualizarConsecutivo I'm writing DatabaseTableATR.Actualizar in full rather than the bare name. This class, or probably its TablaBO base, likely has its own member called Actualizar. A bare Actualizar inside the attribute could then bind to that member instead of the imported constant, or be reported as ambiguous. The full name avoids that. I could also fully qualify Buscar to keep the two lines alike. I'm leaving it short because the sibling files already use it that way.

I'm keeping the Microsoft Enterprise Library validation usings and the StringLengthValidator on Pk_Campo, with its range of 1 to 20. They don't depend on the mapping attributes. ColumnDomain, Size, IsPk, Nullable and GetObjectOld are used as before, so they probably stay reachable through the static import. The build will confirm that.

Apart from this file, every other business object that still uses CrudType or GeneralBO.ObjetoBase.Operacion has to be moved the same way. Otherwise the solution won't compile. I should also check whether anything still refers to the old DatabaseTableATR namespace or to Create, and whether the code that reads these attributes interprets the int CRUD value with the new flag positions. It is probably shared across the objects, but it still needs a look.

A test should read DatabaseColumn attributes on ConsecutivoBO by reflection and check each column's CRUD value against the sets listed above. The most important points are that co_us_in still includes Insert and that neither validador column includes Insert or Delete. It should also check that the two DatabaseMethod attributes still name pSeleccionarConsecutivo and pActualizarConsecutivo and carry Buscar and Actualizar. A round trip of fetch then update against the service, where one is available, would show the original key and timestamp are still sent.